Names derived from a scene prompt, such as labels for generated scenes, need a short title built from the prompt's opening words. It should have clean spacing and no dangling comma or full stop, so "A misty forest, at dawn" reads as "A misty forest" rather than an awkward fragment.

The existing naming code in this area already falls back to "Generated scene" when its chosen words are blank. What I lack is one reusable way to take the first N words of arbitrary prompt text. I'm adding a small private static helper, FirstPromptWords, instead of repeating ad-hoc string slicing at each call site. I split with a null separator array, which splits on any whitespace, and use RemoveEmptyEntries so tabs, newlines and repeated spaces collapse. I then Take the requested count and join with single spaces. Finally I trim trailing '.', ',', ';', ':', '!', '?' and '-' so the cut-off word doesn't end in punctuation.

For edge cases, null text becomes empty, and a negative count is held at zero by Math.Max. The result can also be empty when the prompt is blank or only punctuation, so callers should keep their "Generated scene" style fallback. I still need to wire this into the naming call sites. Tests should pin down that the documented example with 3 words gives "A misty forest", and that multiple spaces collapse. They should also check that null input or a zero count gives "", and that punctuation is trimmed only at the end.